The web-site test for multi-sample login checks that saving stores one sample per location row, with that row's tests, in one batch. It does not check the per-row sample comment, which users enter through the comments popup for a row. A comment could be lost or attached to the wrong sample on batch save and no test would notice. I want the test to enter a comment for the first row, save the batch, and confirm that the comment is stored against the sample created for that row.

The existing test logs in as ADMIN and picks the STANDARD template. It opens the MultiAnalysis popup for LocCode=LOC1 and SNo=1, adds PHX2, and checks that the popup answers with CloseWindow(). It then restores the saved url and html of the main page, saves, and asserts one sample and seven tests. The per-row comment path is never exercised, so nothing pins down that a popup comment survives into the batch save.

I extend this test rather than writing a new one, because the comment belongs to the same first row and the same batch. After the MultiAnalysis popup closes, I open ResultsEntry/MultiSampleComments.aspx with the same LocCode and SNo. I post "Taken at the north tap" in SampleCommentsTextBox, press the image button btnClose, and again expect CloseWindow(). I do this before restoring the main page's url and html, so the popups share the browser session that the main page's save probably reads from. The test's name gains "AndComment" to match what it now covers.

After the counts, I read COMMENTTEXT from LABOBJCOMMENTS where OBJTYPE is 'SAMPLE' and OBJID is the first captured sample number, samples[0].Groups[1].Value. I assert it equals the exact text, which pins both that the comment is stored and that it is keyed to the right sample. ExecuteScalar probably returns the value as a string, so comparing it with a string literal should work, though that still needs a look. The existing count assertions stay as they are.